The ODBC store setup controls and the ChannelAdvisor account page still use `HelpLinkLabel` for their links (manage computers, instructions, add profile). They should use `HyperlinkLabel` instead, so the designer code stays consistent across platforms and keeps compiling as the shared UI controls change.

In this designer file the `manageComputersLink` field is declared as a `HelpLinkLabel`, and `InitializeComponent` creates it as one. The same pattern appears in the ODBC instructions control (`instructionsLink`) and the ChannelAdvisor page (`addProfileLink`). I'm switching all three to `HyperlinkLabel` so the field types and constructors match. The reason for the move is probably that the link label type is being consolidated. I still need to check that `HyperlinkLabel` resolves from these namespaces and that nothing else relies on `HelpLinkLabel`-specific members.

The rest of `InitializeComponent` sets properties and wires up the click handler for this link. Those assignments have to be valid on `HyperlinkLabel`, so I need to check each one, and the event signature if it differs. Separately, the ODBC store editing path now clones through `EntityCollectionHelper.CloneEntity` with `false`, which I should confirm behaves the same as the old `EntityHelper.CloneEntity`. For a test, I would open each affected page and check that the link renders and its click still fires the same action.